The button class stores the exSprite for the send-heart buttons' "arrow" child in a field with a clipped name, `_arrSpr`. It reads like an abbreviation that could mean "array" as easily as "arrow". Please give the field a name that says plainly it is the arrow sprite, so the press and release handling that nudges it is easier to follow. This is a readability cleanup only. Button behaviour must stay exactly the same.

Right now the field holding the arrow sprite is called `_arrSpr`. It is assigned from `transform.Find("arrow")` when the button is "sendHeartBT" or one of its siblings. On press, its offset is set to (0, 2) for "sendHeartBT", and for "sendHeartBackBT" unless `_msgPopup.everPan` is true. On release of "sendHeartBT" the offset goes back to (0, 0) before the possible `callFBToSendReq`. The nearby comments already call it "the arrow", but the identifier only says "arr", which in code usually suggests an array. Renaming it to `_arrowSpr` matches the child name it is looked up by and the comments around it.

It is a private field, so nothing outside this class can refer to it. The only work is to rename the declaration, the assignment, and the three offset writes. I'll check for any other uses elsewhere in the file, and probably grep the project for reflection or serialized references by name, though a private non-serialized field is unlikely to have any. I am deliberately not touching the logic: the null risk when "arrow" is missing, and the asymmetric reset for "sendHeartBackBT", both stay as they are because this is purely a rename. No new test is needed. The check is that the file compiles and that pressing and releasing the send-heart buttons still moves the arrow down 2 units and back up.